The per-frame state hook on billboard handles has an unreadable name, `__n6b9ebad6493b361df182f986`. Anyone overriding it, as the firing system billboard does, cannot tell from the name what it is for. The hook should carry a name that states its purpose, and behaviour should not change.

In FiringSystemBillboard the override `__n6b9ebad6493b361df182f986(DragContext)` sets `isInteractive` to true only when the firing module's `AssignmentMode` is `BoxAssignmentModeEnum.AnyNearby`, then calls the base implementation. FrontVisual and FrontSegment override the same hook. FrontVisual records a front type change there. FrontSegment refreshes camera state, which `GetScale` reads later, before its base call. So the hook updates handle state from the drag context, and I'm calling it `UpdateState`. The interactivity query `__n0729aae7043312654357acaf`, which FrontSegment overrides to return false, gets the same treatment as `IsInteractive`.

A rename of a virtual only holds together if the declaration in BillboardHandle and every override and caller change at the same time. Any override left behind would no longer compile as an override. In this file I rename the override and the `base.` call and leave the ordering alone: `isInteractive` is still assigned before the base call. There is no logic change to test here. A build, plus a check that the billboard's interactivity still follows the assignment mode, should be enough.